In the SQL drive/write view, the charts for drive write operations, write stalls and drive write latency get fresh data when the view model refreshes, but their time axes do not follow. The old time categories stay on the axes, so the plotted points and the time labels drift apart or show stale ranges. After a refresh, each of these charts should show its time axis and tick labels matching the data it is plotting. The file write series should keep lining up on the same time axis as the drive writes.

Right now the refresh path calls Rebind for SeriesFileWrites, SeriesWriteStalls, SeriesDriveTotalWrites and SeriesDriveLatency. Rebind sets the series' ItemsSource to null and then to a fresh list copied from the view model's collection. Nothing touches the CategoryDateTimeXAxis instances. XmXAxisWrites, XmXAxisFileStalls, XmXAxisDriveLatency and their tick axes therefore keep whatever ItemsSource they were given earlier. A category date-time axis decides positions from its own items, so the series and the axis disagree after new data arrives.

My plan is to give Rebind the main x-axis and its companion tick axis. It builds one list and assigns that same instance to the series and to both axes, so all three share the same category items. SeriesFileWrites sits on the drive writes' time axis, so it passes no axes and gets only its ItemsSource. The drive writes call then sets that shared axis from ListDriveWriteOpsSec. That relies on the two lists covering the same timestamps, which I should confirm in the view model. The null-then-set step on ItemsSource probably goes away, since a new list instance should already trigger a rebind. That assumption is worth checking on the chart control. A null values collection has to flow through to the series and both axes as null. The null check on xAxis also guards ticks, so the two must always be passed together.

A test should refresh the view model twice with different time ranges. It should check that each axis and its tick axis end up with the same items as its series, and that a null collection clears all three.